The UI test for the main trading form waits on and reads the outstanding-logs window through the static `AppControlBox.WindowOutstandingLogs`. The app now keeps that window as an instance field of the form, named `windowOutstandingLogs`. So the test no longer tracks the window that this form instance opens. The test should look at the form's own outstanding-logs window and its grid, so that it keeps checking queued orders reliably.

Right now the test waits until `AppControlBox.WindowOutstandingLogs` is non-null, then takes `dgvOutStandingLogs` from it. After that it queues orders H1 and H2 through `form.AddQueueOrdersOutstandingWindow` and checks the grid. The window now belongs to the form instance, in a private field `windowOutstandingLogs` of type `FrmOutStandingLogsIM`. That means the static no longer reflects this form. The wait could hang, or it could pick up a stale window left over from another test. I still need to check that the static is really gone or unused.

The test already has the `Ui.Field` helper for reading private state, so I'll use `Ui.Field<FrmOutStandingLogsIM>(form, "windowOutstandingLogs")` both in the `WaitFor` condition and when getting the grid. This needs a `using` for `global::MATS.Forms`, where the window type probably lives. The field name is a string, so a rename would only fail when the test runs. Reading it twice gets the same instance, as long as the form doesn't replace the window in between. What the test should pin down doesn't change: the form's own window appears after connecting, and queued orders show up in its grid.